The endpoints that save labour-history and salary-history answers, and the one that generates a certification, accept plain GET requests. Since they change data, they should respond only to POST requests that carry the page's verification token, matching other state-changing actions.

Right now `GuardarRespuestaHistoriaLab` and `GuardarRespuestaHistoriaSal` have no verb attribute, so MVC serves them on any method, GET included. `Generar(decimal codCertificacion)` is explicitly marked `[HttpGet]`, even though it generates a certification. All three record or produce something, so a link or a prefetch can trigger them. I'll mark each with `[HttpPost]` and `[ValidateAntiForgeryToken]`. That is the same rule other actions already follow, like `Cancelar` and the document deletions listed in the existing POST-only test. The sibling controller has the same three actions and needs the identical treatment.

The views or scripts that call these actions probably use GET or a bare ajax call. They still need a look so they send POST and include the token, or saving and generating will start failing. The POST-only test should gain the `ValidacionInformacionCer` and `ValidacionInformacionPension` URLs for both save actions and `Generar`, with query strings, and assert that a GET no longer succeeds.